After a proofreading run, the PrimeTranslate editor pane in Studio shows only the active segment. It does not tell the translator which segments have revisions, and it does not narrow the editor down to them. Today a test has to apply that segment filter by hand. The pane should list the open document's revisions with their status and filter the editor to those segments whenever a document opens or becomes active. With no revisions, it should clear the filter. The tests should exercise this through the real pane, on the thread that owns it, the way Studio does.

The pane's test creates a PrimeTranslateControl through AbstractViewPartController, calls CreateControl on whatever thread xunit happens to use, and then opens documents through the EditorController. The revisions test does something different: it calls GetRevisionsForEditorAsync itself and applies a SegmentIdDisplayFilter to the document directly. So nothing checks that the pane ever does this. I am moving that work into the control, in a ShowRevisions step that runs both on initialization with the active document and in the document-changed handler. It fetches the revisions, sets the filter (or null when there are none), and keeps a text block that ShowSegment appends after the segment text. The async call is blocked on through Task.Run so that it does not deadlock against the UI thread's synchronization context.

The catch is the threading. Once the pane reacts to editor events and touches its TextBox, the tests have to raise those events on the thread that owns the control, as Studio does. Creating the pane per test on a test thread with no message loop would leave invokes and control updates hanging or landing on the wrong thread. Studio also creates the view part only once per process. So I am keeping one lazily created pane on a dedicated background thread running Application.Run, waiting on a ManualResetEventSlim until the control exists. An internal OnPaneThread helper invokes the test steps on that thread and returns the pane's single TextBox. Making it internal lets the revisions test reuse it.

The L9 test then just hands its body to OnPaneThread and reads the shared pane's TextBox. The revisions test closes all open documents and reopens Welcome.txt.sdlxliff on the pane thread. It asserts the "Revision #n [status]:" lines and that FilteredSegmentPairs comes out as "1" and "2", then closes the document, again on the pane thread, so the shared pane does not carry state into the next test.